The client service controller has names that make it harder to read and review. The private IP check is called InvaliedIP, which is misspelled and sounds like it tests for the opposite of what a reader expects. The NIC-status loops name their loop variable `nice`. The region that holds the file-handler callbacks such as OnTargetServiceConfigurationChanged is labelled as if it belonged to the pipe listener. I want these names to say what the code does, with no change in behaviour. Misleading names like these invite bugs when someone later edits the network-availability or configuration logic.

The controller has a private helper, InvaliedIP, that takes a string, splits it on '.', and first checks whether there are exactly four octets. The name has a typo, and it also reads as a question about invalidity. Anyone reading a call site has to open the method to learn which way the boolean goes. I want to rename it to IsValidIP. Before I do, I'll read the rest of its body to confirm that true really means the address passed validation. If the sense turns out to be inverted, a rename alone would make the call sites lie, and that is exactly what I'm trying to fix.

The method is private, so every caller sits in this class. I'll update each call site along with the declaration and let the compiler catch any I miss. I won't touch the body. Rewriting the octet parsing is tempting, but it would mix a behaviour change into what should be a pure cleanup. It would also need its own tests for edge cases such as empty octets or values above 255.

The four NIC-status checks follow the same pattern. Two check the client card, in HANetworkAvailable and the client branch of AllNetworkAvailable. Two check configuration.TargetNetworkCard1, in TargetNetworkAvailable and the target branch of AllNetworkAvailable. Each gets a dictionary from NetworkConfigurator.GetNICStatus and iterates it with a KeyValuePair named `nice`. If a status is not UP, the loop maps DOWN to SERVER_DISCONNECT_CLIENT_NETWORKCARD_DOWN, and INVALID or anything else to SERVER_DISCONNECT_CLIENT_NETWORKCARD_INVALID. It then logs the key and value and returns. `nice` is almost certainly meant to be `nic`, so I'll rename it in all four loops, including inside the log.Error format arguments.

These four blocks are nearly identical, so I could pull them into one helper that takes a card and a log label. I'm holding back for now. The target checks still return the CLIENT_NETWORKCARD error codes, and that is worth questioning separately. Folding everything into a helper would hide that question inside a refactor that is supposed to be behaviour-neutral. The log prefixes also differ per method and per branch, and they need to stay exactly as they are so existing log searches keep working.

The region wrapping OnTargetServiceConfigurationChanged is labelled "IPipeListener 멤버". That method takes a FileHandlerWorker, so the region probably groups the file-listener callbacks. I'll relabel it as IFileListener. Before I do, I'll check that the class actually implements an interface by that name, so the label matches a real type. The label is only a region marker, so it changes nothing at runtime.

The same kind of cleanup belongs in the neighbouring handlers. In the pipe handler, the deserialized PIPE_CLIENT_MESSAGE local should become pipeClientMessage. In the handler that holds an ErrorCallback, the field OnErrorStats should become OnErrorStatus, and its assignment in the constructor has to follow. Both names are local to their classes. For testing, the main guarantee is that the solution builds and existing tests still pass, since nothing observable should move. If there is a way to reach the IP validation, a small check is worth having: it should report a four-octet address as valid, and reject a string with fewer or more than four parts. That pins down the true/false sense the new name promises.